The XML-to-full-XML tests leave a randomly named folder in the system temp directory on every run, and nothing ever removes it. Leftovers pile up across runs and clutter the machine. Each test should clean up its own temporary folder once it finishes.

Right now RunOn is a Shared function that builds a random directory under Path.GetTempPath and creates it. It writes org.xml there and whatever else the conversion produces, and nothing ever deletes that directory. Deleting inside RunOn would be fragile: the caller may still need the files afterwards, and an assertion failure or exception would skip the cleanup. xUnit builds a fresh instance of the test class per test and calls Dispose afterwards. So I'm moving dir into a ReadOnly instance field, making the class implement IDisposable, and calling Directory.Delete(dir, True) in Dispose. RunOn has to become an instance function so it can reach the field.

One edge case: Dispose deletes dir unconditionally. It assumes every test created it through RunOn, so a test that never calls RunOn would probably make Directory.Delete throw. That is worth checking. The XMLTo3doTests class gets the same cleanup. There, deleting folders exposes a dialog that starts in the last-used path, so it re-points that path in its constructor.